Several hull-model enums carry alias members that duplicate existing values, such as AttrCompLoad.Permeability for IDAD_COMPLOAD_PERMEABILITY, so one value has several names. Please remove these aliases and make every caller use the canonical member, with behaviour left unchanged.

Three places in this file still use alias names. The cross-section segment lookup passes MEnumLevel1.Unknown and MEnumLevel2.Unknown. The ballast check compares Type against CSRCompartmentTypeEnum.Ballast. The permeability getter reads AttrCompLoad.Permeability. The enum definitions are dropping aliases like Permeability, WaterBallast and BALLAST, so these references have to move to the canonical members or the build breaks. Duplicate enum values also make ToString ambiguous, because the runtime picks a name for a shared value unpredictably. That is the reason to remove the aliases rather than keep both spellings.

The swap should not change behaviour. Permeability was defined as IDAD_COMPLOAD_PERMEABILITY. I still need to confirm that Unknown equals Undefined and that Ballast equals BallastWaterTank in their enums. If either pair held different values, the segment filter or the ballast test would quietly change. Other callers across the hull model need the same renames, for example Side becoming SIDE. Tests should pin down three things: permeability reads the same value, ballast tanks still pass the ballast check, and the unfiltered segment query still returns every segment.